The scenario editor form's code is harder to follow than it should be. Item types in the field setup and save logic are matched by bare numbers 0 to 12, with comments on only some of them. Several locals are never used, or are assigned only to be copied into another variable. Names such as `wk`, `l` and `temp` say nothing, and textBoxOpt3's change handler is still named after a stand-sprite box it no longer belongs to. I want this tidied so the code reads clearly and stays in step with the item types. The editor's behaviour must not change.

Right now `setupField` and the save path both switch on an integer: `comboBox1.SelectedIndex` in one and `type` in the other. The case labels are the literals 0 through 12. Only the first few carry comments ("text", "Emotion", "Select", "map", and so on), and cases 8 to 12 have none. To learn what a case handles, a reader has to scan its body for `m_Alpha`, `m_Unlock` and the like. The two switches repeat the same mapping independently, so if the combo box order or the type numbering ever moves, nothing ties them together.

I want to label each case with the matching member of `HPLNetScenarioItem.EDataType`, cast to int: eTalk, eEmotion, eSelect, eMap, eMusic, eSE, eBG, eBGImage, eAlpha, eImage, eUnlock, eFade and eCreateObject. The switch stays on an int, because both `SelectedIndex` and `type` are ints. A cast enum member is a compile-time constant, so it is a valid case label. The one thing I must confirm before relying on this is that the enum's values really are 0 to 12 in that order and match the combo box item order. If they don't, this becomes a behaviour change rather than a rename. Switching on the enum itself would mean casting the selector instead, and would spread the change further than the task needs.

The rest is dead weight and naming. In `getNewID`, the outer `Exception e` is declared, assigned from `e2` in the catch, and used only to read `.Message`. I can use `e2` directly and drop the local. In `setupField`, `texts` and `labels` start as null and are then set from `tmpText` and `tmpLabels`. Initialising them straight from the array literals says the same thing. The delete handler creates a `HPLNetListBoxTool` instance it never uses, since `deleteItem` is called statically. So I'll remove the instance and keep the call.

For names, `l` in the insert handler holds the comment list passed to `m_ScenarioManager.add`, so I'll call it `comments`. `wk` in the move up and move down handlers is the scenario item being moved, so it becomes `item`. `temp` in the create-object branch holds the split other-params strings, so it becomes `aryParams`. The empty-text check on `textBoxOpt9` stays as it is, so an empty box still yields no params instead of a failed conversion of "".

Renaming `textBoxStandRightSprite_TextChanged` to `textBoxOpt3_TextChanged` is the one change that reaches another file. The designer code wires `textBoxOpt3.TextChanged` to the old name, so that hookup has to be updated in the same change or the build breaks. The handler body is empty, so nothing else depends on it. Elsewhere in the project I'm doing the same kind of tidy-up: clearer zoom button handlers, shared layer constants instead of literal cases, and getters that return fields directly without a temporary. This form should match that.

Since nothing is meant to change behaviour, a test should check observable results. For each combo index, `setupField` should produce the same group box title and label texts as before. Saving each type should fill the same fields from the same text boxes. Inserting a scenario should register exactly one empty comment string. Moving an item up or down should swap it with its neighbour in both the set and the list box. A create-object item with an empty params box should save with an empty `m_vecOtherParam`. Invalid input in `getNewID` should still show the "Invalid input" message and return -2. It is also worth a small check that each `EDataType` value cast to int equals the combo box index it replaces.